Services that screens resolve from the application's service provider all share one long-lived database context. One screen then sees stale rows that another screen has already changed, and after one failed save the context stays broken for every page. Each resolved service should instead get a fresh context, the way the old per-call units of work did.

Right now ResolveService<T> calls GetRequiredService<T> on the root Provider. For a scoped service, such as an application service together with its database context, that hands back the root-scoped instance, which lives as long as the program. Its change tracker builds up entities that other screens have since updated, and a failed SaveChanges leaves pending state behind that breaks later saves everywhere. Tests have been working around this by making their own scopes for editors and noting that the shared context can become unusable.

The fix is to resolve from a new scope on each call: Provider.CreateScope().ServiceProvider. The scope is never disposed, so scoped disposables probably live until they are garbage-collected. I accept that to match the per-call behaviour callers expect. Singletons resolve the same as before.

Tests should check two things. Two resolutions return different contexts. A save that fails through one service does not break a later save through another. The workarounds in the tests can then go.